When framing is split into pieces, the start of a piece that follows a T-join gap split gets the wrong gap info, and later pieces may be built against a stale previous split. Each piece should start from the split that actually ended the piece before it, so pieces line up correctly.

In the loop that builds each split piece, the code checks whether previousPlateSplitModel is a TJoinGapSplitInfo. In that branch it still passes gapInLayerSplitModel to fi.SetStarGapInLayertSplitInfo, not the previous model it just checked. So a piece following a T-join gap starts with whatever gap-in-layer model happens to be in scope. It may be null or belong to another split, rather than the T-join gap that actually ended the prior piece. The fix is to pass previousPlateSplitModel cast to TJoinGapSplitInfo. The type check right before it guarantees the cast succeeds.

Also, after a piece is added to retVal and isFirstSplit is cleared, previousSplit is never moved forward. I will set it to item.Item2 there, so the next iteration measures from the right boundary. I still need to check how previousSplit is read earlier in the loop, to make sure it starts out correctly for the first piece.

A test should split a member with a T-join gap followed by another split. It should check that the second piece's start gap info is that T-join model, and that every piece's start matches the previous piece's end.